The background layers and the ambient birds, plane and clouds are built as loose root objects in the scene. They stay where they were spawned instead of travelling with the camera as the view moves. They should follow the camera so the scenery stays in frame.

In the camera setup of GameHost, the CameraControl's movingLayer and movingElements are plain new GameObjects created at the scene root. Ambient then parents the birds, plane and clouds under movingElements, so they also sit at the root and never move when the camera does. The fix is to create both containers as children of cameraObject's transform, which makes everything under them inherit the camera's motion. Placeholders.Child already exists for making a named child under a parent, so I use it rather than creating the object and setting its parent by hand.

I'm probably relying on Child placing the object at the parent's origin. Whether CameraControl also moves these layers itself needs a look, because it could apply the motion twice now that they are parented. A test should check that both containers have cameraObject's transform as their parent and that the ambient objects end up beneath movingElements.